Callers of the card list item's setup and texture-display methods always have to pass every argument, even when they have no deck number or simply want the card picture shown. Those arguments should become optional, with sensible defaults, so that common call sites stay short and consistent.

Today `CardListItem.Initialize` takes `partyManager`, `owner`, `memberData`, `deckNo` and an already-optional `bLoadTex`, so every caller must supply a deck number even when the item is not tied to a deck. `SetCardTex(bool show)` forces callers to write `true` for the usual case of showing the texture. In that case it only loads while the object is active in the hierarchy. I want `deckNo` to default to -1, which I read as "no deck", and `show` to default to true. The same tidy-up goes into `FirstDesc.ShowFirstDesc`, which gets defaults for `parent` and `resetPosition`. It also goes into `PanelWeaponWindow`, which gains an `Initialize(GameObject owner)` matching the panel setup pattern.

I am using default parameters rather than overloads because they keep one entry point. Existing calls that pass every argument still compile, and their behaviour is unchanged. One thing I still need to check is how -1 is handled wherever `deckNo` is read later in `Initialize`. If the code indexes with it, a missing deck could break. A test should confirm that `Initialize` without a deck number behaves like the no-deck case, and that calling `SetCardTex()` with no argument matches `SetCardTex(true)`.